When the fix script for invalid objects is generated, a non-synonym object whose source has a header comment mentioning CREATE comes out wrong. The word CREATE inside the comment becomes ALTER, and the real CREATE statement stays unchanged. The script should leave comments as written and turn only the statement's own CREATE into ALTER.

Right now, for anything other than a synonym, I trim leading and trailing CR and LF from SourceText. Then I replace the first whole-word, case-insensitive CREATE with ALTER. That breaks as soon as a header comment such as "-- Created by CREATE VIEW" comes before the statement: the CREATE in the comment is the one rewritten. The comment above the code already describes this flaw. I could skip comments by scanning the text by hand, but anchoring the pattern at the start is simpler. At the start I'll match any run of white space, line comments and block comments, then CREATE. The prefix goes back in through a capture group. I'll make each alternative inside that group atomic to keep backtracking cheap. A nested block comment or a CREATE that doesn't lead the statement simply won't match, and the text is left as it is.

The test data needs a view source with that header comment. The expected script must keep the comment line exactly as written and show ALTER VIEW on the line after it.